The daily bonus popup can throw a null reference when the game info has no daily bonus event object at all, rather than just missing history. Its completion callback can also run more than once if the close path is reached twice. In both cases the popup should skip cleanly and notify the caller exactly once.

ShowPopup currently checks only PP_GamePlayDatas.GAMEINFOs.EVENTDAILYBONUS.PP_HISTORYs for null. When EVENTDAILYBONUS itself is null, reading PP_HISTORYs throws, and the early-return path that invokes the callback never runs. I'll check EVENTDAILYBONUS first and short-circuit with || so either missing level takes the same skip path. I'm not adding a null check on GAMEINFOs, which is probably always populated by this point, though that is worth confirming.

At the end of the close routine, the stored mPP_CallBackDelegate is invoked but never cleared. If that routine is triggered again, or the popup is reused, the caller's continuation fires twice. I'll copy the delegate to a local, null the field, then invoke the local. Nulling before the call matters: if the callback reopens the popup and stores a new delegate, that new one must not be wiped out afterward. A test should cover a null EVENTDAILYBONUS, which should invoke the callback once without throwing, and a double close, which should invoke it once.